The configuration accessor class has accumulated redundant code that makes it harder to read and review. Getters that already receive a string still call ToString() on it. One boolean check wraps a boolean in a "? true : false" conditional. Several language and smart-dock getters store a value in a local only to return it on the next line. I want this class simplified so each getter says plainly what it returns, with no change to the keys, default values or observable results. Similar tidy-ups elsewhere in the solution go alongside this one.

Most getters in ConfigAppDomain are one-liners that call GetValue with a key such as "PelreLiaRevitBidExtentionsH49.LibraryPath" or "Ac.Domain.DataFolderPath" and a string default, then call ToString() on the result. The language getters in the same class assign GetValue(DesiredLanguageDomainKey, defaultValue) straight to a string local. So GetValue already yields a string when it gets a string default, probably through a generic signature that takes its type from the default argument. That makes every trailing ToString() a no-op conversion that only adds noise.

The plan is to return the GetValue result directly in GetComponentLibaryPathToMetricOrImperial, GetComponentLibaryPath, GetComponentDisplayName, GetActiveFunction, GetComponentName, GetDisplayVersion, GetComponentProgramDataForlder, and the two getters wrapped in try/catch. Keys and defaults stay exactly as they are, including "tools4revit" for GetComponentName. The other pieces are also mechanical. The method that ends in "IsSmartDocumentation() ? true : false" returns IsSmartDocumentation() directly, which is equivalent for a bool-returning call, and its earlier "return true" branch is untouched. GetDesiredLanguage, GetDockVendorDomainValue and GetPanelNameBySmartDock lose their temporary `value` locals and return the call directly, keeping "en" and "TOOLS 4 BIM" as defaults.

I could instead change GetValue itself, for example adding a string-specific overload, but that widens the change and touches every caller. The redundancy lives at the call sites, so that is where I fix it. Other files get the same treatment in the same pass: a variable that only aliases another one is dropped, and a cast that repeats an existing local or an already-typed property is removed. I keep each of those edits local to the call site too.

The one edge case worth thinking about is null. If GetValue can ever return null for a string default, the old ToString() call would have thrown. In the two getters inside try blocks, that exception would have landed in the catch branch. After the cleanup, null would simply be returned. I still need to look at GetValue to confirm whether it can hand back null when the key is missing or holds a null. If it always falls back to the default, behaviour is identical. If it does not, callers of these getters would see null where they previously saw an exception or the catch-branch result, and that needs checking before I call this a pure refactor.

Nothing else has to change for this class. Method names, including the odd spellings like GetComponentLibaryPath and GetComponentProgramDataForlder, stay as they are, because renaming them would break callers and is outside the scope of a tidy-up. I also leave the setters alone.

A test should pin down that each getter still returns the configured value when the key is set, and the stated default when it is not. For GetComponentName that default is "tools4revit", for GetPanelNameBySmartDock it is "TOOLS 4 BIM", and for GetDesiredLanguage it is "en" unless a default is passed. The boolean method should return the same result as IsSmartDocumentation() whenever its earlier early-return condition does not hold. If GetValue turns out to allow null, a test for the missing-key case would make the new behaviour explicit.